In the XML export code, the local variables that hold a node's description text and its parsed NodeInfo are named `description2` and `nodeinfo2`. The "2" suffix suggests an earlier or parallel variable that no longer exists, and it is out of step with the naming elsewhere in the file, where a plain `description` is already used. Please rename them to clear, conventional names in every place they occur, so the code reads consistently and is easier to maintain. The generated XML must not change in any way.

In the block that writes a node's Description attribute, the code builds the text in a local `description2`. It starts from the summary of a `nodeinfo2`, built from `VrmlUtil.GetInfoString(sfnode)`. For a `ProtoType` or an `ExternProtoType` it adds a reference to the prototype, preceded by a newline if the text is not already empty. If the text is still empty, it falls back to `Dict.Get("Der Vrml-Datentyp des Knotens")`. Further down, when it walks the node's fields, it reassigns `nodeinfo2` for each `entry.Key`. A separate method also declares a `nodeinfo2`, built from `field.predecessor` and `field.Name`, and uses it for the method name and the summary. That same method already has a local `description`.

Nothing here is broken in behaviour. The problem is naming. The "2" suffix carries no meaning and makes a reader look for a first variable that isn't there. The lowercase `nodeinfo` also doesn't follow the usual C# camelCase convention. I'll rename `nodeinfo2` to `nodeInfo` and `description2` to `description` wherever they appear. The other option would be to pull the description-building into a helper method, but that goes beyond a naming cleanup and risks changing the output, so I'm keeping this to renames only.

The main risk is a name collision. In the first method, `description` must not already be declared in an enclosing scope, or in a nested block that later declares its own `description`. C# rejects that with a compile error rather than silently shadowing it, so the compiler will catch it. I need to check the rest of that method, especially the field loop, for any existing `description` or `nodeInfo`. In the second method, `nodeInfo` is declared at the top of the block and `description` is declared separately a few lines later. Those two names are different, so nothing clashes there.

I also need to confirm that every use is renamed, not just the declarations. That includes the reassignment inside the per-field loop, which depends on the variable declared earlier being in scope, and the later check of `nodeInfo.Summary` that sets the field's Description. The locals are method-scoped, so nothing outside the file can refer to them. The change stays in one file, with no public API or serialization names affected.

The XML attribute names ("Description", "ReadOnly", and so on) and the `Dict.Get` keys are strings, not identifiers. They stay exactly as they are, so translations and the output schema are unchanged.

For testing, the real requirement is that the output is identical. A useful test would export a small VRML scene containing a plain node with an info string, a node without one, a `ProtoType` reference, an `ExternProtoType` reference, and a field whose predecessor is null. It would then compare the generated XML byte for byte against output captured before the rename. This covers the newline joining, the fallback text, and the null-predecessor path.